The customs tools code that checks TN VED tree nodes does not build. It compares the qualifier model's `Level` directly against `TnvedLevel` values, and the model's `Level` is not typed as that enum. The affected checks are the goods-info validity test and the code-level test before building the goods reference error message.

I want these checks to compile again and keep their current meaning:
- skip empty subpositions,
- accept position, subposition and code nodes,
- treat anything above code level as incomplete.

This matters because it blocks the whole build, together with the other enum mismatches being fixed alongside it.

`ValidForGoodsInfo` looks at the node's `Level` in three ways. It checks equality with `TnvedLevel.tlEmpSubPos` and, while that holds, walks upward through `GetTnvedQualifierPrevLevel`. It tests `Level` as a bit set against the union of `tlPos`, `tlSubPos` and `tlCode`. Further down, `tnved_qualifier.Level` is ordered against `tlCode` with less-than to choose between the error texts and the normal path.

All three uses assume `Level` is a `TnvedLevel`. The compiler rejects them, so `Level` probably holds a raw integer on `TnvedTreeViewQualifierModel`. That fits the neighbouring breakages, where enum member names no longer match their definitions (`ptVat`, `ptCustomsDue` and the `CountryModes` names).

I could change the property's type on the model. That reaches into the model and any other code that reads or sets it, which still needs a look. The narrower fix is to cast `Level` to `TnvedLevel` at each comparison in this file. The cast keeps the underlying value, so equality, the flag mask and the ordering behave exactly as they would with a real enum. Comparing against integer-cast constants instead would work just as well, but it reads worse where the code treats `Level` as flags.

The ordering check relies on the numeric order of the `TnvedLevel` members. The cast does not change that order, but it is worth confirming `tlCode` really sits above the levels meant to be "incomplete".

The null guards stay in front of the casts in the loop condition and the later checks, so a missing parent still ends the walk and leads to the error path.

A test should pin down three cases:
- An empty-subposition chain resolves to its nearest real ancestor's title and begin date.
- Pos, SubPos and Code nodes are accepted.
- A node below `tlCode` produces the "уточните" message rather than a lookup.